The vial status mapping is wrong. A vial that is still being analysed does not show as Analysing in the vial display, because the wrong analysis state is checked. The display must reflect the real analysis state so operators can see which vials are still in progress.

Right now the method that turns an AnalysingVial value into a VialStatusEnum for viali sets Analysing when analysingVial equals AnalysingVial.IsAnalyzed. That is the wrong member. A vial whose analysis has finished is labelled Analysing. A vial that is actually mid-analysis (AnalysingVial.IsAnalying) does not match this branch and falls through to whatever the later branches return. The fix is to compare against IsAnalying. Renaming the enum member is not an option, because the same misspelled name is probably used elsewhere. A similar mapping in another form has the same mistake, using IsDone_NoResult, and needs the same correction.

While I'm in this file, SetBCForVialLabels uses the fully qualified MILEDEX.Common.FormPatient.NR_OF_VIALS. I'll shorten it to FormPatient.NR_OF_VIALS. I should check that this resolves to the same constant under this file's namespace and usings. A test should map each AnalysingVial value and pin down that only IsAnalying gives Analysing.